When a notification packet is copied and one of its two integer forms of the delete-sub-objects AID map (ListDeleteSubObjectsWithAids_Int or ListDeleteSubObjectsWithAids_Int_Long) is null, the copy throws before the later null check that rebuilds these maps ever runs. Copying such a packet should succeed, leaving the rebuild logic to decide the final contents, so notifications with a missing map are not lost.

The copy code creates both ListDeleteSubObjectsWithAids_Int and ListDeleteSubObjectsWithAids_Int_Long by passing the source packet's maps straight to the Dictionary copy constructor. That constructor throws when handed null. The existing comment already says a null source long map makes the line throw before the null check below runs. That check, together with the rebuild of the paired maps, is where missing data is meant to be handled, so the exception cuts the copy short before that logic can act.

I will keep the copy but fall back to a fresh empty dictionary of the matching key and value types whenever the source map is null. Both maps then always come out non-null and empty when their source is missing, and the later null check and rebuild decide what they finally hold. I am not going to add separate null guards that skip the assignment. That could leave the fields null or out of step with how the rest of the copy works, and it would mean rethinking the downstream check, which probably expects the fields to be set. I will also update the comment so it describes the new behaviour.

I have not checked whether the other copies, such as ListDeleteSubObjectsWithAids or ListUpdateFolders, can also receive null; that still needs a look. A test should copy a packet with each of the two maps set to null and assert that the copy does not throw. It should also check the rebuilt contents against what the null check below produces.